Two navigation bugs need fixing. When a page is inserted into a tab with removePagesAfter set, the page it should be inserted before gets removed and destroyed, so the insert has no valid anchor. Going back to a view model type wrongly passes the existence check when only the current page matches. Both should behave correctly.

In the tab insert path, when removePagesAfter is true, I walk targetTab.Navigation.NavigationStack and remove and destroy every page except targetTab.CurrentPage. That also removes beforePage, the page the new one is supposed to go in front of. The insert that follows then points at a page that is gone and destroyed. The fix is to leave beforePage out of the removal filter as well. When no before page was found, the filter does the same as today, because beforePage is probably null and no page in the stack compares equal to null. I also need to reword the comment, since the stack that remains can now hold two pages.

In the go-back-to-view-model path, the guard checks whether any page in the stack has a BindingContext of type TViewModel. The current page counts too, so if only the current page matches, the check passes. The loop then strips pages below it looking for a target that does not exist. I'll leave _pageTracker.CurrentPage out of that check so NotSupportedViewException is thrown early. Tests should cover an insert with removePagesAfter where beforePage survives and is not destroyed, and a go-back where only the current page matches, which should throw.